The entities scale command has fallen out of step with the shared APIs it calls, and the project no longer builds because of it. The neighbouring translate, revolve and line commands have already been brought in line. Scale still uses the old assign-item names, the old scaling-parameter and message argument names, the extension form of the mesh-in-space check, and single-argument constructors and script helpers. It needs to compile again and behave as before for previews, applying, and script write and replay. Its default assign set and its "assign nothing" marker must stay consistent between writing and reading a script.

Today the command builds its default ScaleFactor from ValueOrExpression instances that get only the number. Its default AssignItems set is CommonAttribute, Name and GeometryDefinedPath. The preview loop builds ScalingParameters with isTemporary and NoAssigning and filters entities with the p.DynamicMesh.IsMeshInSpace() extension, and the script writer calls CreateScriptFromGmPoint with one argument. The script reader compares the argument count against InstructionParameterAmountEnums.EntitiesScale, and the zero-factor error passes showMessageBox. Each of these is a call into code that has moved, and the sibling commands already use the new forms. So I am aligning this command with them rather than adding compatibility shims. A shim would only keep two spellings alive.

The assign items are the part that needs care, because they appear in three places that must agree. The field default, the writer's "differs from default" comparison and the reader's fallback all have to name the same set. The set becomes ElementTypes | FEMeshParams | Analysis in all three. The writer adds each present flag by its ToString() name and falls back to None when the set is empty. That matters because the comment says replay must not fall back to the default when nothing is assigned. In the reader, the same None value is the starting point before specific items are OR-ed in. If I updated the writer but missed the reader's initial value, an explicit empty list would silently turn into the default set on replay. So I change them together.

The other renames are mechanical but not all neutral. ValueOrExpression now takes a second argument, and I pass null for the expression, as the revolve command does with its 90-degree default. ScalingParameters takes isDynamic in place of isTemporary, true for the preview pass and false for the real transform. CreateScriptFromGmPoint gets true for both the scale centre and the factor, matching the revolve command's point arguments. I still need to check what that flag controls, so the written script does not change form unexpectedly. The mesh-in-space filter becomes GmObjectConstants.IsMeshInSpace(p.DynamicMesh), as in the translate command. The error call uses showBox, with the same "not while scripting" condition.

Two spots deserve a second look. The fast-mode call before the preview loop currently requests NoLogs | NoRecalculation. I am switching it to CcFastMode.All, which is what the revolve command now passes. The comment says the point is to skip logging and recalculation, so I should confirm that All covers at least those. The later "Enable again" call and whatever it resets also still need a look.

The argument count check becomes a plain comparison with 12. The instruction has a fixed size, and optional arguments arrive as null, so a literal is a clear contract. The risk is that it drifts from what the writer emits and from how the other entity instructions are sized. I should count the writer's output, including the trailing assign-items argument, to make sure it really lands on twelve.

A test should do a round trip. Write a script from a scale with the default assign set, then one with a custom subset, then one with nothing assigned. Replay each and check that the parsed set matches. In particular, the empty case must come back as None and not as the default. A test should also cover that a zero scale factor is rejected with the error and leaves the model untouched.